Several places in this code use roundabout forms that make it harder to read than it needs to be. The reader's stop flag is boxed in a one-element array. The LAN holder copies the raw stream into a second local before its close delegate captures it. One overload declares a dummy variable only to ignore an out value. A send wrapper catches IOException just to rethrow it. I want these written in plain, direct C#, with exactly the same behaviour: same stop conditions, same streams closed, same exceptions reaching callers.

In the relay dial path, `keep` is a `bool[]` holding one element. The reader thread loops while `keep[0]` is true and the socket is open. Three places clear it: the update-notice exit, the holder's `Close` delegate, and the fall-through after every producer has been tried. The array looks like a way to share a mutable flag between the thread and the delegates. C# anonymous delegates already capture the local variable itself, not a copy of its value, so a plain `bool keep` captured by all of them gives the same shared storage. I will swap the array for the local and change every read and write to match.

The LAN branch does `var s = raw; h.Close = delegate() { s.Close(); };`. The copy only matters if `raw` is assigned again after the delegate is created, because the closure would then see the new value. On the success path the code sets `lan = true` and returns straight away, so in that line nothing reassigns it afterwards. I still need to check how `raw` is declared and whether a catch or finally nulls or reuses it before the method leaves. If nothing does, capturing `raw` directly is equivalent and I can drop `s`. The same reasoning covers `keep`: it has to stay one variable shared by the thread's delegate, the `Close` delegate and the method body, which capture guarantees.

Two more spots have the same kind of clutter. `SecurityApply.Write` declares `string s` only to throw away the sha256 out value; `out _` says that directly. I need to confirm the project's language version accepts discards. The tunnel send delegate wraps `Send` in `try { } catch (IOException) { throw; }`, which adds nothing. Removing it leaves the same exceptions propagating to the same callers.

Threading is unchanged. The flag was never volatile or locked, so the reader's visibility of a cleared flag is no better or worse as a plain bool. That question is separate from this cleanup. Tests should pin down the existing behaviour. Calling the holder's `Close` should abort the socket and end the reader loop. An update frame should stop the dial with `Refused("update")`. When every producer fails, the reader should be stopped before `bad-server` or the generic failure is thrown. Closing a LAN holder should close the underlying raw stream. A failed peer send in a tunnel should still surface its IOException to the caller.